The schema-sync startup module stores its startup timeout in a field named `_fullSyncTimeoutInSeconds`, but the value is a TimeSpan, not a count of seconds. The name misleads anyone reading or changing the wait logic, and a sibling copy of the module even needed a doc comment to warn about it. Rename it so the name reflects that it holds a duration. Behaviour stays the same.

Right now `_fullSyncTimeoutInSeconds` is a readonly TimeSpan built from `TimeSpan.FromSeconds(60)`. It is used in two places inside the InitComplete handler. It is passed straight to `Task.Delay` as one side of a `Task.WaitAny` race against `waitingTask`. It is also converted with `(int)...TotalSeconds` when `LogContentTypeSyncTimeout` reports a timeout, which happens when WaitAny returns index 1. The "InSeconds" suffix suggests a plain number, which makes the `.TotalSeconds` call look redundant and invites someone to "fix" it to a double or int. The other copy of this module needed a comment saying "This is a TimeSpan of 60 seconds, not a number of seconds" for exactly that reason.

I will rename the field to `_fullSyncTimeout` everywhere it is used: the declaration, the inline comment in the handler, the `Task.Delay` argument and the log call. I will do the same in the sibling module so both read alike, and that warning comment can go. I prefer a rename over changing the type to an int of seconds because `Task.Delay` takes a TimeSpan directly. Nothing changes at runtime: the 60-second bound, the WaitAny ordering and the logged value all stay as they are. No new test is needed beyond the existing build and any startup tests still passing.